In the report window, the next/previous buttons step through export history. They do not clear the highlight on the row that was selected before. After a few steps the history grid shows several rows highlighted, and it is unclear which entry the report is showing. Stepping should leave exactly one row selected: the one whose details are displayed.

The report form reads the current position from sHistoryWindow.HistoryGrid.SelectedRows(0).Index. It then sets Selected = True on the neighbouring row, either intIndex + 1 or intIndex - 1, and copies that row's "Archive Name" and "Exported Date" cells into the labels. Setting Selected on a row adds it to the selection and does not replace the old one. So each step adds another highlighted row. That is the visible bug. It probably also makes SelectedRows(0) an unreliable way to find "current" on the next click, because the order of that collection is not tied to the most recently selected row.

The simplest fix is to call ClearSelection() on the grid just before selecting the new row, in both the forward and backward branches. I could instead set Selected = False on the old row only. But clearing the whole grid also handles the case where the user has already multi-selected rows in the history window. I only clear inside the bounds checks, so at the first or last row the existing selection stays in place. A test should step forward and backward several times and check that SelectedRows.Count is one and that it matches the labels.